Two input controls in the build UI, the objects selection list and the summaries list, each keep their own private cache of per-object-class text editors. These editors show the class icon next to the Name or Caption cell. The lookup-or-create-and-register logic is copied between them almost line for line. I want a single shared piece of behaviour for these class-icon editors, so the two controls stay consistent and any fix or change happens in one place. What users see should stay the same.

Today GvMain_CustomRowCellEdit in ObjectsSelection keeps a Dictionary keyed by SqlObjClass. When the column is "Name" and the row is a CatalogObject, it looks up the class. On a miss it creates a RepositoryItemTextEdit whose ContextImage comes from CatalogObject.GetImage, adds it to gcObjects.RepositoryItems, and caches it. Summaries does the same for "Caption", keyed on row.TopObject.ObjectClass and registered in gcSummaries. The only real differences are the grid control the editor is added to and where the class comes from. So the shared piece should be a small cache class, ObjectClassEdits. It takes the owning grid control in its constructor and exposes Get(class). A static helper or base class would not fit as well, because each editor has to be registered with its own grid's RepositoryItems.

The cache needs the grid, and gcObjects only exists after InitializeComponent. So the field can't be built in its initializer anymore. It has to be assigned in the constructor right after InitializeComponent. I also move the GetRow call after the field-name check, so rows are fetched only for the relevant column. A null row still leaves the default editor in place. In Summaries the now-unused Collections.Generic and Scripting usings can go, though that second one needs a check that nothing else uses it. A test should pin down that repeated Get calls for the same class return the same instance and register it with the grid only once. It should also check that different classes get distinct editors carrying the matching class image.